The tag-reading class carries needless verbosity that makes it harder to read. The cache check fills a temporary flag through an if/else before returning it. Every title, artist and album getter, in both v1 and v2 forms, stores the lookup result in a local variable only to return it on the next line. The test of whether the mp3infp load succeeded compares against a bare zero, which hides what zero means. I want these spots tidied so the intent is plain at a glance. Behaviour, return values and caching must stay exactly the same.

The cache helper decodes search_num one decimal digit per field, with ones for title, tens for artist and hundreds for album. It finds the digit s for the requested field and compares it with the requested value n. A digit of 3 means both the v1 and v2 values are cached. The code declares a bool ret, sets it to true or false through an if/else on s == n || s == 3, and then returns it. That is one expression spread across several statements, so I will return the condition directly. The digit-extraction logic above it, including the keta digit count and the temp copy, stays as it is.

The six getters, getTitle, getArtist, getAlbum and their _v2 versions, each end by assigning getsetValue(...) to a local dst and returning it. I will collapse each into a single return of the same call. The arguments need special care because they encode the digit scheme: 1/1, 10/10 and 100/100 for v1, and 2/1, 20/10 and 200/100 for v2. The ref targets also matter, since the v2 getters fall back into title, artist or album. None of that changes, and I am keeping the explanatory comments next to them.

In the loader, mp3infp_Load(hWnd, path) == 0 is the success test. Zero here is the Win32 success code, so naming it ERROR_SUCCESS says what the branch means. Before relying on it, I need to check that ERROR_SUCCESS is defined and reachable in this class and that its value is zero. If it is not, I have to declare it alongside the other interop constants. Otherwise the file won't compile, or worse, the meaning of the test would quietly change. I am choosing the named constant over a comment beside the literal, because the comparison then documents itself wherever it is read.

The same style of cleanup fits nearby code in the project. Examples are a swap that initialises a temp to 0 before assigning it, a flag set through if/else on a GetLongPathName result, and redundant (long) casts on -1 in a free-space helper. Those are separate edits, and nothing in them touches this class. For tests, the point is that nothing observable moves. The cache check should return true when the digit equals the request, true when the digit is 3, and false otherwise, for each of the ones, tens and hundreds places. Each getter should return the same strings and update the same cached fields and search_num as before. A file that fails to load, or that loads with an unknown type, should still take the same path.